The portfolio command classes hold native smart-pointer wrappers under short names that say nothing, such as bs, hx, at, uu and sn. Nobody can tell by reading that bs holds a portfolio executer, hx an optimizer, at a generic IUnknown holder and uu the portfolio manager engine. This makes the report and optimization commands hard to review and easy to cast wrongly. Every use should instead carry the name of the COM interface pointer it holds, across the commands, the host and Module1, so the types explain themselves. Behaviour must not change.

Right now the report commands declare stack locals like "bs back_tester" and "hx optimizer". They pass their addresses to the host as NativeRef*, then cast the return to bs* or hx* before handing it to executer_results or optimizer_results. The get_executer override in the performance-history command works the same way and returns bs*. All of these types are fixed-size holders for one COM interface pointer. Their names are unclear, so the reader has to work out from the call site, for example GetBackTester or GetCurrentOptimizer, which interface sits inside each one.

This is a pure rename. bs becomes IPortfolioExecuterPtr, hx becomes IOptimizerPtr, at becomes IUnknownPtr, uu becomes IPortfolioManagerPtr, sn becomes IPortfolioLoadingDataControlPtr, qq becomes IOptimizeManagerPtr and lv becomes IBugSlayerPtr. I keep the NativeRef indirection at the host boundary and change only the names. Replacing NativeRef with typed host signatures could look tempting, but it would widen the change. It would also break the shared PortfolioManagerHost interface that several getters implement. Layout and size have to stay exactly the same, because the code reinterprets these structs through pointer casts: Module1 reads a long straight out of an IBugSlayerPtr*, and load_data dereferences the holder as IUnknown**.

The rename has to be consistent everywhere or the build fails. That covers the abstract get_executer and the show_progress_dlg_impl delegate in the base command, and the overrides in OptimizeCmd and in this file. It also covers executer_results, the host getters that call GetBackTester, GetOptimizer, GetCurrentOptimizer and the others, get_engine, get_RawOptimizeManager with its QueryInterface cast, and the Module1 helpers. Module1 methods such as GetPortfolioExecuter, GetLoadingDataControl, ShowOptimizeDialog, QueryInterface and ivd/ivf probably have typed parameters declared elsewhere, and those need checking so the new names line up. A leftover alias would still compile silently only if both names stayed defined. So I want the old short types removed, not kept beside the new ones.

No runtime logic changes, so a test should pin down that the behaviour stays the same. The performance-history, back-test, real-time back-test, current, classic and WFO optimizer report commands should still return the same results. The optimize dialog should still receive the executer and the optimize manager. A compile-time check that each struct keeps the size of a single pointer would catch any layout slip.